When a player arms rally-point selection on a factory and then right-clicks to back out, the game always shows the toast in Vietnamese ("Đã hủy chọn điểm tập kết."), even when the game is running in English. English players see an untranslated message. The cancellation notice should follow the current language, and the factory panel test should cover this cancel path.

In Controls(), a right-click while RallyOrder is set clears the flag and calls Toast with a hard-coded Vietnamese string, then returns. Every other notice this test suite checks, such as "Landing course set.", comes out in English under Play.RunEnglish. So this one string was simply never localised. A full localisation table would be more than this needs. The smallest fix that fits is to branch on Language.Code: keep the Vietnamese text for "vi" and use "Rally point selection cancelled." for everything else. The early return stays, so a cancelled rally still swallows the click and issues no order.

For the test, I extend FactoryPanelQueuesABatchCancelsItAndSetsARally instead of writing a new one. That test already opens the Tank Factory panel. After the queue CANCEL, it clicks SET RALLY at 1231,412, then right-clicks open ground at 1128,717. A few frames later, at frame 317, it reads b.Notice and asserts the English text. Then the existing SET RALLY and destination clicks run again. This also pins down that cancelling leaves the rally still settable: hasRally and the rallyPoint x range must still pass afterwards. The refund assertion and the no-exception check should stay the same.